The image-info label code reads the graphics buffer and the size record through hard-coded byte offsets and pointer casts: byte 8 and 12 for width and height, byte 16 for depth, the first word for the version, and bytes 812 and 816 for the alpha flags and transparent color. This is hard to read and breaks silently if the structure layout ever changes. I want this code to read the structures' own named fields instead, with exactly the same label text and entry counting as today.

The label is built in two branches. When sizechange is 0, width and height come from size, read as the 32-bit words at index 2 and 3, so byte 8 and byte 12. In the other branch they come from the same word positions in gfxb, with an "[M]" marker. Depth always comes from gfxb at byte 16. The code gets it by casting gfxb plus 16 to an SV_GfxBuffer pointer named bfr and then reading that as an Int32. The pointer type on bfr is misleading, because it is only ever used as a place to read an integer. The HAM check reads the same byte 16 again. The alpha section is gated on the first word of gfxb being greater than 2, reads the flag word at byte 812 five times, and reads the transparent color at byte 816 into a variable with the unclear name alblu.

Nothing here is wrong as far as I can tell. The problem is that every offset is a copy of the structure layout written inline. If SV_GfxBuffer or the size record ever gains or reorders a member, these reads go stale without any compiler error. Named member access lets the compiler compute the offsets and makes the intent readable. I will use gfxb->width, height, depth, Version, img_channels and transcolor, and size->width and height. I will rename alblu to transcolor to match its source, drop the bfr temporaries, and reword the comments so they talk about fields rather than byte positions.

I could keep the casts and add named offset constants, but that still duplicates the layout by hand and keeps the misleading pointer type. The structures already describe the data, so using their members is the direct fix.

The main risk is that the member offsets do not match the offsets hard-coded now. I still need to check the definitions. SV_GfxBuffer has to have Version at byte 0, width at 8, height at 12, depth at 16, img_channels at 812 and transcolor at 816. The type behind size has to have width at 8 and height at 12. Packing and alignment in those declarations matter too. The existing casts read width and height as UInt32, and the other values as Int32, with depth, version and the transparent color then cast to UInt32. If the members are declared with another width or signedness, large or negative values could print differently. I need to confirm the member types before I assume the output is identical.

The logic itself stays as it is. The branching on sizechange, the "[M]" marker, and HAM being named only for depth 6 or 8 do not change. The Version > 2 gate, the independent bit tests for 2, 8, 16, 4 and 1, and the entrynum increments also stay. No other code should need changes, since only how the values are read changes, not what is done with them.

A test should pin the exact label text for hand-built buffers and compare it with what the current code produces. One case is sizechange 0 with distinct width and height in size and different values in gfxb, which proves the source is size. Another is the non-zero case, giving a string like "640[M] x 480[M] x 8". Depth 6, 8 and something else should check the HAM text and count. Version 2 should produce no alpha text, and Version 3 should be tried with several img_channels bits set together. The transparent color should be tested with a value whose top bit is set, to confirm it still prints as the same unsigned number.